The pointer-input type used across chart-sheet and shape hit-testing has an unreadable name, and its coordinates are exposed as EndRow and EndColumn even though they hold pixel positions. Callers read like cell math, which invites mistakes. Names should say what the values are.

Today DocumentModel stores the last click as a value of an unreadably named type. GetElementInfo passes point.EndRow and point.EndColumn into ElementAt(int x, int y), so the "row" is really x and the "column" is really y. The same pattern appears in SheetModel.Contains, the touch-handle hit test, header resize, and the shape drag state, which subtracts EndRow from a start x. The values are pixels. The row and column names are misleading, and they make a real row/column swap hard to spot. The fix is to give the type a readable name, PointerInput, and name its fields PixelX and PixelY.

I am renaming rather than converting to cell coordinates, because every consumer treats the values as pixels. I also rename the state and handler members (PointerState, AcceptsAsync, PressAsync, MoveAsync, ReleaseAsync) and the modifier flags (ShiftDown, ControlDown) at the same time. The mapping has to stay exact: EndRow becomes PixelX and EndColumn becomes PixelY, so behaviour does not change. Other files also change. A hit-test check should confirm that a click at (x, y) still finds the same element.